The selection export endpoints still describe their parameter sections with the old generic export-parameter options: the grid (cross-tab) exports ask for everything, and the list (paged) exports ask for a short set. Exports are meant to carry context-specific parameter sets now, with grid exports showing the maintenance parameters and list exports showing the batch parameters. Both copies of each export should be switched so the parameter blocks users see match the view they exported from.

Each export here builds a settings object that names a stored procedure, an export name, header options and culture, and sets ExportParameters from the fully qualified BOL.Domain.Enums.Exports.ExportParameterType. The cross-tab exports named MP5_GridViewExport (sproc_WEB_Data_CrossTab) ask for All, and the paged exports named MP5_ListViewExport (sproc_WEB_Selection_Data_Paged) ask for Short. That split is by volume, not by meaning, so the header an exported file gets says nothing about the view it came from. I plan to move the grid exports to Maintenance and the list exports to Batch. Each pattern appears twice in this controller, and all four sites have to change together. Otherwise one entry point keeps the old parameter block.

I am also dropping the full namespace and writing ExportParameterType unqualified. That only compiles if the file imports the namespace that holds the enum with the new members, so I need to check or add that using directive. I also need to find where those members are defined and where the exporter maps them to actual parameter rows. That code lives in other files and has to handle Maintenance and Batch, or these exports could end up with no parameter section. The header name, include-header flag and culture settings stay as they are. A test should export from each of the four endpoints and check that the parameter section matches the expected type: maintenance for grid, batch for list.